The cloud intro enemy's per-frame update is noisy: every use of the frame step in the angle spin, the idle movement and the dying suck-in movement carries an explicit float cast. This clutters the motion code and makes it read as if the step were some other type. The update should read cleanly, with unchanged behaviour.

In CloudIntro's update, the frame step from frameTime.GetStep() is cast to float wherever it scales something: the bodySpin added to angle, vel added to pos in both IDLE and DYING, the local stepSize passed to MathHelp.Decel, and suckVel added to pos once currentStateTime passes suckStartTime. The same call already feeds currentStateTime and totalTime with no cast. That suggests GetStep probably already returns float, which would make every cast redundant. It is worth confirming before I drop them, because assigning it straight to the float stepSize only compiles if the conversion is implicit.

I'm only removing the casts. I'm not hoisting a single step variable to the top of the update, because that reshapes more of the method than this cleanup needs. The arithmetic, the suckStartTime condition and the Decel calls stay the same, so movement, spin and the suck-in decay should behave identically. No other file needs to change. A test would only need to check that position and angle after a fixed step match what they were before.